Picking an entry from the suggestion list of the autocomplete text box can throw when the list contains two entries that differ only in letter case. The selected entry already comes from the list, so it should be reported exactly as picked. Separately, the control stays subscribed to its window's moves after it is unloaded. That keeps it alive, and each reload adds another subscription. Selection should never crash, and an unloaded control should stop following window moves.

After a list selection, the code clears _ignoreTextChanges and calls NotifyMatch(GetMatchedString(selectedText)). GetMatchedString uses SearchList.Single with a case-insensitive comparison, so it throws whenever two items match the query ignoring case, for example "PORTA" and "porta". The lookup adds nothing here, because selectedText is already an item taken from the list. I pass it to NotifyMatch as it is. This also reports the exact entry the user picked rather than whichever case variant the lookup would find. GetMatchedString stays in use for the typed-text path, which checks IsMatch first. Its comment should then name only that precondition. Whether IsMatch itself copes with case duplicates still needs a look.

UserControl_Loaded attaches an anonymous lambda to the parent window's LocationChanged and never detaches it. The window then holds the control for as long as it lives. Because Loaded can fire more than once, handlers pile up, and each one nudges popUp.HorizontalOffset. I keep the window and the delegate in fields and detach in a new Unloaded handler. Storing the window matters: once the control is unloaded, Window.GetWindow(this) may no longer return the window it subscribed to. The Unloaded handler also has to be wired up where Loaded is, probably in the XAML. Tests should cover selecting one of two case-variant entries, which must raise the match without throwing. They should also check that after an unload and reload, a window move runs the handler only once.